The weapon-control code for the avatar is hard to read because several locals have meaningless names: a bare `num` for the running count of uncontrolled weapons, `constructableWeapon2` in two unrelated places, and `item2` for the target built from the player's aim point. Anyone reading the claim loop, the fire-control-computer sweep or the out-of-range cleanup has to work out from context what each one holds. I'd like these locals to have names that say what they hold, with no change at all to how weapons are claimed, tracked, aimed or released.

Right now `CheckForNewControllableWeapons` walks `listOfWeaponsWeDontControl` with a bound called `num`. It calls `EnterConrolArea` on any weapon whose `GetControlScript()` is null, then reloads the bound from the list's `Count` after each step, because claiming a weapon takes it out of that list. The fire-control-computer branch loops over `MainWeaponsRestricted.GetAllWeapons()` with a variable named `constructableWeapon2` and adds each one to `_ourWeapons` if it is not already there. The aim-point branch builds a `TargetObjectPlayerDefined` called `item2` and puts it in `_targetList` as the only entry. The cleanup loop near the end uses another `constructableWeapon2` for each uncontrolled weapon. It steps `i` and `count` back when that weapon is null, deleted, or more than 8f away, then calls `ExitControlArea`.

None of this is broken. The problem is that the names carry no meaning. The two `constructableWeapon2` locals are the worst case: one sits next to a real `constructableWeapon` and means "a weapon on that FCC's construct", and the other means "a weapon we don't control". So I'll rename `num` to `uncontrolledCount`, the FCC loop variable to `weaponOnConstruct`, `item2` to `playerAimTarget`, and the cleanup local to `uncontrolledWeapon`. Each name matches the list or role it comes from.

I'm keeping this to renames only and not reworking the loops into reverse iteration or a filter. The existing comments describe the current indexing exactly, including that after a claim the next weapon is only checked on a later call. Changing that is a behaviour change and needs its own look, so I won't mix it into a readability pass. For the same reason I'm leaving `i = 0` followed by `for (i = 0; ...)` and the `_ourWeapons.Contains` check as they are, even though both read oddly.

The main risk is scope. Every renamed identifier is a local or a foreach variable, so no caller or other file is affected. I do need to replace every use in each block: both the re-read of the count and the loop condition in the claim loop, the `Contains` and the `Add` in the FCC loop, and the null, `IsDeleted`, distance and `ExitControlArea` uses in the cleanup loop. I also need to avoid a clash with names already in scope. `uncontrolledCount` must not shadow the cleanup loop's `count`, and that loop probably lives in a separate method, but I'll check. The comments around these loops still read correctly with the new names, so they stay as they are.

Tests should confirm that behaviour is identical. Claiming should still skip the weapon after a claimed one within a single call. The FCC sweep should still add each construct's weapons once per construct. The aim-point path should still leave exactly one target in `_targetList`. The cleanup should still release weapons beyond 8f or deleted without skipping any neighbour. If any of those results shift, a rename has gone wrong.